In the mission screen, the code that groups missions by kind uses a local dictionary named `tet`. The name tells a reader nothing about what it holds. The achievement screen has the same problem: a component reference is called `go`, which reads like a GameObject. I want these names to say what the values are so the code is easier to read and maintain. Behaviour must not change.

In UI_Mission, the sorting step first orders `dataList` with GetSortedByState. It then fills a Dictionary<eMISSION_KIND, List<MissionData>> called `tet`, adding each mission to the list for its `mission_Kind` and creating that list the first time a kind appears. After clearing m_DispNormalMissions, it walks the dictionary's enumerator and reads `tet[kind]` into `orderedList`, to check whether any entry is not yet eHAVE_CLEARED. The logic is sound, but `tet` is an unclear name and makes the grouping harder to follow. I'll rename it to `missionsByKind` at its declaration, the ContainsKey/Add/indexer calls, the enumerator and the later lookup. I'm not switching to TryGetValue or reworking the loop, because the goal is readability with identical behaviour.

UI_Achievement.InitContent has a similar issue. `go` holds a UI_Achievement_Contents component, yet its name suggests a GameObject, which is easy to confuse with the `_go` parameter. I'll rename it to `content` everywhere it is used: the GetComponent result, the null check, the AddComponent fallback, the m_Contents.Add call, and both Init calls, including the null-data branch for rows past the end. The only thing to check is that every reference gets renamed. A compile plus a quick check that the mission and achievement lists still display the same rows is enough.